The API test classes each carry their own copies of the same small helpers: building a request with one extra header, reading the key of a created resource, the first field error of a 400, or the keys of a page of items. The copies differ in argument order and in which headers they can send, and in the content tests several cases still build raw requests by hand. I want these shared in one place with a single consistent shape, so that every test reads the same way. The tests should keep checking exactly what they check now.

Right now the content tests build an HttpRequestMessage by hand whenever they need a header. Prefer: return=minimal on create, If-Unmodified-Since on the precondition cases and cms-permanent-delete on the permanent delete all work this way. The PATCH variants set a StringContent with application/merge-patch+json inline. The class also has private copies of KeyOf, of a JsonBody serializer and of a Rights builder that only takes a role name. Other test classes have their own Send helpers and their own Stale constant, with different parameter orders: the content type tests pass the header before the body, and the locale tests take only an If-Match value. The duplication is why the tests read unevenly.

I'll put the shared pieces on ApiTest. Send takes method, path, an optional body and an optional header name and value. It picks merge-patch for PATCH and plain JSON otherwise, and leaves the content null when there is no body, so DELETE and POST :undelete send nothing. Next to it go KeyOf, ErrorField, which asserts the 400 and returns the first error's field, Keys, which lists the item keys of a page, and the Stale constant. The body comes before the header because some calls need a body and no header, and the content-type and locale callers have to be reordered to match. The Missing_key and System_root theories then collapse to one line each, with the body chosen only when the method is PATCH. Rights is removed from this class, and the calls now pass name, type and access explicitly. Its three-argument form probably now lives on the base class, and that needs a look.

One case must not move to Send: the test that expects 415 for a PATCH sent as application/json. Send would give it merge-patch and defeat the test. Today it uses the local JsonBody, which I'm deleting, so I'll give it JsonContent.Create instead. That still sends application/json. After this the Encoding and JsonSerializer usings in this file may no longer be needed, and I'll check that.

Edge cases. The theories build the method with new HttpMethod(method), and Send compares it with HttpMethod.Patch. HttpMethod equality is on the method string, so "PATCH" still gets the merge-patch content type. Send adds headers with TryAddWithoutValidation, so the If-Unmodified-Since date and the custom cms- header go through unchanged. Since the value is passed only together with a header name, a null value never matters.

Using Keys makes some assertions stricter. Where a test read items[0].key from a target folder's items or a page's assets, comparing against a one-element list now also fails if extra items show up. These are freshly created containers, so exactly one entry is the right expectation. In the filtering test, Single() already demanded one item, so comparing to a one-element list keeps that. The path test keeps its ordered three-key comparison. ErrorField keeps the BadRequest status check that used to sit beside the field check, so nothing is lost there.

Tests should keep pinning the same behaviour: 201 with a Location ending in the new key under minimal preference, 412 with the container unchanged for stale preconditions, 404 for missing keys across every method, RestrictedResource for the system root, 415 for plain JSON on PATCH, and the access-rights visibility check after the role changes.